The summary on NFeStatusServico says the method is exposed to COM "through AutoDual and the ProgId shown", but no ProgId appears beside this method. Readers are sent looking for something that is not there. The comment should say where the COM attributes actually live.

TransmissaoXML is a partial class, and the summary on NFeStatusServico says COM exposure comes from AutoDual and "the ProgId shown". Nothing near the method declares them. They are probably on the class declaration in another part of the partial class, which I still need to check. The wording likely came from a single-file layout and now points at nothing. I prefer naming the file, TransmissaoXML.cs, over copying the attributes into this part. Repeating them could conflict with the other declaration, and a second copy of the ProgId text could drift from the real one.

Only the first sentence needs to change. The statements about when the method returns true or false, what MsgRetWS holds, and what TipoAmb 1 and 2 mean stay as they are, reflowed to fit the line width. The method signature does not change, so there is no behaviour to test.